In the level setup that places the two strongholds, the random vector used to put them on opposite sides of the centre is named `radius`. The actual distance comes from `maxDistanceFromCenter`, so the name misleads anyone reading or changing the spawn maths. It suggests that the vector already carries the length. The local should be renamed to describe what it is: a direction. Spawn positions and behaviour must stay exactly as they are.

Right now the code gets a vector from `Utility.randomVector(this.lsystem.r)` and stores it in `radius`. It then places the first defender at `centerOfMass + radius * maxDistanceFromCenter` and the second at `centerOfMass - radius * maxDistanceFromCenter`. Later it looks up the avatar start with `kdTree.FindClosest` on the energy node position minus `radius * 10`. Each use scales the vector by a separate length. The comment above it says one random direction puts the strongholds at the full radius. So the vector acts as a direction, and calling it `radius` mixes it up with the distance that `maxDistanceFromCenter` supplies. I'm not sure whether `randomVector` returns a unit vector. Its argument is `lsystem.r`, so its length may depend on that. That needs a look, but it doesn't affect this rename.

I'll rename it to `direction` and update all three uses: both defender spawns and the avatar offset. I'll leave the expressions, the ordering (defenders before energy nodes, `totalEntities` reset before spawning) and the host check alone. Renaming the local is the smallest fix for the confusion, and because the variable is local, nothing else in the project needs to change. There's no new behaviour to test. Any existing spawn test should still show the defenders mirrored about `centerOfMass` and the avatar starting near the user's energy node. The change should compile with no leftover references to `radius`.